The screen-area selection code is hard to follow because its names say the wrong thing. The field called the "end" point actually holds the selection's top-left corner, and the "current" point holds its bottom-right. The method run on load and on focus loss is named as if it embeds a browser, but it covers the whole screen. Locals carry cryptic one-letter suffixes, a parameter uses the member prefix, and there are unused usings. I want names that match what the code does, so the capture logic can be maintained safely. Behaviour must stay exactly the same.

Today `SelectionForm` tracks a drag with three points. `m_PointStart` is where the drag began. `OnMouseMove` then normalises each axis against it. The smaller coordinate goes into `m_PointEnd` and the larger into `m_PointCurrent`, so the selection rectangle is built from `m_PointEnd` as origin, with width and height taken from the difference. `OnMouseUp` hides the form and waits briefly. It then passes `m_PointEnd` to `ScreenShot.Capture.CaptureImage` as the copy origin. The logic is right, but the names point the wrong way. A reader seeing "end" used as the copy origin would reasonably suspect a bug. The existing comment even has to explain that `m_PointEnd` is always the top-left corner.

The fix is to rename, not to restructure. I'll call the two fields `m_PointTopLeft` and `m_PointBottomRight`, because that is what the normalisation guarantees. One alternative the code suggests is dropping the fields and building the rectangle from `m_PointStart` and `Cursor.Position` with min/max. That would change more logic than I want in a pure cleanup. Another is keeping the names and adding more comments. But a comment that keeps correcting a name is exactly the problem. With honest names, the comments about top-left and normalising can be shortened rather than removed.

The locals get the same treatment. `l_RectangleH` in `OnMouseMove` is the rectangle before the update, which then feeds `m_RectangleLast`, so it becomes `l_RectanglePrevious`. `l_RectangleC` is the selection in both methods, so it becomes `l_RectangleSelection`. `l_DialogH` becomes `l_DialogResult`. The stray spaces in `m_PointCurrent .X` go away with the rename.

The doc comment on `m_RectangleLast` says it is never read "in the code shown". That qualifier makes no sense inside a source file. I'll drop it, but I should search the project to confirm the field really has no readers before the comment claims that flatly.

Other files move with this. `EmbedBrowser` lives in another part of the partial class and only sets the bounds to the virtual screen and makes the form topmost. I'll rename it `CoverScreen` and update its two call sites in `OnLoad` and `OnLostFocus`. A project-wide search should confirm nothing else calls it. In the `Capture` class, `CaptureImage` names its point parameter `m_SourcePoint` with the member prefix, so it becomes `i_SourcePoint` to match `i_Bounds`. The locals `bmp_area`, `l_objSelector` and `l_GraphicsC` are brought into line with the `l_` convention. The `BM` alias for `BitConverter` is never used in either file, so it goes. In `SelectionForm`, `using ScreenShot;` is redundant because the call is fully qualified. In `Capture` it is redundant because that class is already inside the `ScreenShot` namespace. Parameter names are part of the public surface for named arguments, so I should check that no caller passes `m_SourcePoint:` by name.

Since this is meant to change no behaviour, tests should pin the existing behaviour. Dragging in each of the four directions should produce the same normalised rectangle, with origin at the smaller coordinate and non-negative size. A click without movement should still end with `DialogResult.Abort` and never call `CaptureImage`. `CaptureImage` should still throw `ArgumentOutOfRangeException` for zero or negative sizes. It should also still copy from the given screen point, as in its comment: a 10x20 region at (5,5) covers pixels 5..14 across and 5..24 down.